The hand-written serializers for the science gamble messages still use the old short member names for three enums. Pool levels are LEVEL_1/2/3, barrel types are MAGNIFICATION/RESTORE_COUNT/NUM_EFFECT, and the barrel-number operation is NUM_ADD/NUM_CLEAR. Other serializers for the same pool enum use yet another set of names. These names should match the protocol's current names: deck, cabins and captain pools; key, quality and number barrels; add and multiple operations. That keeps the code building and readable. Wire values 1, 2 and 3 and the default-omission behaviour must stay exactly as they are.

This file holds the read and write routines for the science gamble messages. A pool type is read from and written to field 2 of one message, and to fields 5 and 8 of another. The barrel type goes to field 2, the barrel-number operation goes to field 3, and there are standalone enum writers and readers for both barrel enums. Every one of them maps enum members to fixed integers with explicit switches. Pool LEVEL_1/2/3 map to 1/2/3, barrel MAGNIFICATION/RESTORE_COUNT/NUM_EFFECT map to 1/2/3, and NUM_ADD/NUM_CLEAR map to 1/2. Any other integer goes to ThrowEnumException.

The trouble is naming, not the wire format. The protocol's current names are SCIENCE_GAMBLE_POOL_DECK/CABINS/CAPTAIN, SCIENCE_GAMBLE_BARREL_KEY/QUALITY/NUM and SCIENCE_GAMBLE_BARREL_NUM_ADD/MULTIPLE. A neighbouring serializer for ScienceGamblePoolType is being moved off NORMAL/GOLDEN/PLATINUM onto the same DECK/CABINS/CAPTAIN names, so the enum definition itself is probably moving to them too. Once that happens, every reference here to the old names stops compiling. Value 2 of the operation enum becomes MULTIPLE rather than CLEAR. I only rename the member and keep the integer. Whatever the game logic does with it, it needs its own look elsewhere.

I could keep the old names as aliases on the enums instead. I won't. An alias shares its value with the new member, so case labels for both names would collide in these switches. It would also leave three different vocabularies for one pool type across the protocol code. A single name per value, used the same way in every serializer, is simpler. Because the mapping is written out as literal integers, renaming the case labels cannot shift any wire value. Each case keeps its 1, 2 or 3.

The skip-if-default checks need care. The pool type is omitted when it equals the value-1 member, now DECK. The barrel type is omitted when it is KEY, and the operation is omitted when it is NUM_ADD. These guards have to name the same value-1 member they named before, or the message starts writing fields it used to leave off, or drops a non-default one. The comment that the value-1 case is never reached inside the switch still holds. The fallback returns after ThrowEnumException still reference ScienceGambleBarrelNumEffectType.NUM_NULL and ScienceGambleBarrelType.BARREL_NULL, which I am not renaming. I still need to confirm those members exist under those names in the updated enums.

Beyond this file, the HorseIdEnum serializers are being moved to HIGH_HORSE/MIDDLE_HORSE/LOW_HORSE in the same way, and several protocol enums gain new members. I also need to check any gameplay or UI code that reads these messages and still uses LEVEL_n, MAGNIFICATION, RESTORE_COUNT, NUM_EFFECT or NUM_CLEAR. All of those references need the new names too.

A test should round-trip each message with every pool level in fields 2, 5 and 8. It should do the same with every barrel type and both operations, checking that the integer on the wire is unchanged for each new name. It should also check that DECK, KEY and NUM_ADD produce no field at all. Reading a stream that omits the field should keep the instance's starting value. An out-of-range value such as 4 for the pool, or 3 for the operation, should throw.